The using block at the top of TDY2018FrameCheck imports namespaces that the file does not need. It also pulls in DesignMap, FrameCheck and StaticFunc.Section as ordinary namespaces, which does not match how they are used. I want the block trimmed and corrected so the file compiles cleanly against the current project layout. It should show only real dependencies.

The file currently imports StaBase, STA.Geometric, StaSection, StaStructure.Loads, ZENTEZO.Structures.DesignMaps, WizardLanguageTRENG, StaTools.Section.GeometricSection, Document, StaTools, FrameCheck, KesitHesap.DesignMap and StaticFunc.Section. KesitHesap.DesignMap, KesitHesap.FrameCheck and StaticFunc.Section are probably types, likely static classes, and not namespaces. If so, a plain using directive on them is wrong, and their members are only reachable unqualified through "using static". The other imports look like leftovers that nothing in TDY2018FrameCheck still needs. The same cleanup is going on across KesitHesap, with DesignMap, MapSpecialCalc and StaticFunc.Section switched to static imports elsewhere too, so I keep this file consistent with that.

I drop the stale namespaces and turn the three type imports into "using static". I keep the ones the file clearly uses, such as the ZENTEZO ones, Genel, SectionDesigner, nDocument and StaticFunc. Removing a using can bring out name clashes or make unqualified calls fail to resolve. If a member of a now-static type collides with one from Genel or nDocument, I qualify it at the call site rather than re-adding the old import. A build of the project is the real test. I also need to check that no unqualified call in this file relied on a namespace I am removing.